Long runs show the wrong distance on the scoreboard. Past four digits, the mileage readout is off by one place. For example, a 123456‑mile run shows 2345 instead of the top four digits, 1234, and the top digit's red tint is off by one step too. The end‑of‑run HUD update also gets the wrong mileage. Players should see the correct leading digits and the full distance.

Both places that count mileage digits, the main scoreboard pass and the later per‑frame one using currentMileage, start `digits` at 0. They add one each time `miles/10` is still positive. That gives the count of digits after the first, not the total. The code after the loop treats `digits` as the total length when deciding how far to divide and how much to redden the top digit. So everything comes out one short. Starting the counter at 1 makes it the true digit count, and I'll rewrite the comment's example to match. I'm changing the start value rather than the code after the loop, because that code and its "more than four digits" rule already read naturally as total length.

The loop probably divides `miles` down as it counts. Afterwards `miles` no longer holds the run's mileage, yet it is passed to LateUpdateHUD. I'll pass `(int)mileageRun` instead. Tests should pin down 123456 showing 1234 with two steps of reddening, a value of exactly four digits showing unchanged, and zero still counting as one digit.